In the pause menu, the scroll position for the inventory lists (armor, skills, weapons and enhancements) is stored in a field whose name says it belongs to the equipment view. Anyone reading or changing this screen is likely to think the equip window and the inventory lists are tied together, or that the field tracks something it does not. Please give this state a name that says it is the inventory list's scroll position. The pause menu should look and behave exactly as it does now; this is a clarity fix, not a behaviour change.

The pause screen keeps a single private Vector2, equipScrollPos, starting at Vector2.zero. Each of the four inventory tabs passes it into GUI.BeginScrollView and writes the returned value back into it. Those tabs are armor, the skills list from Hand.GetInvSkills, weapons from Hand.GetInvWeapon, and enhance from Hand.GetInvEnhance. Every call uses the same viewport rectangle, derived from equipWidth and equipHeight. Each content rectangle is Screen.width*0.2f wide, and its height is the list length times Screen.height*0.08f. Below each call, a loop draws one button per card at rows stepped by equipHeight*0.07f.

Nothing is broken at runtime. The problem is the name. "equip" suggests the field belongs to the equipment slots, and the window dimensions right below it are also called equip*. In fact it only ever serves the inventory lists. Someone adding a scroll view to the equip side could easily reuse it by mistake, or leave it alone thinking it was already taken. I want the name to say what the field does, so I'll call it invScrollPos.

The field is private, so its uses should all be inside this class. If I rename the declaration, the compiler will catch any reference I miss, and that tells me the rename is complete. I expect exactly four read/write pairs, one per tab, and all of them need to change together. I'm not adding a Unity serialization attribute, and it is a private field, so the rename probably doesn't disturb any saved inspector data. Still, I'll confirm nothing refers to the old name through reflection or strings. A quick search of the project should settle that.

I also considered doing more than a rename, such as giving each tab its own scroll position. That would change behaviour. Today, scrolling down in one tab and switching to another keeps the same offset, and whether to change that is a separate decision. The same goes for equipWidth and equipHeight: they size the window that contains these lists, not just the equip slots. Renaming them would spread the change across far more lines and isn't needed to remove the confusion about the scroll state. So I'm leaving the sizing fields, the rectangles and the content-height calculation, including the existing comment about spare space at the bottom, exactly as they are.

There are some edge cases to keep in mind, though this change doesn't affect them. An empty list gives zero content height and no buttons, and the shared offset persists across tab switches. Both should behave identically after the rename, because only the identifier changes: the initial value, the arguments to BeginScrollView, and the assignment of its result all stay the same.

For verification, the main check is that the project compiles with no remaining references to the old name. Then I'll open the pause menu and go through each of the four inventory tabs. In each one, the list should scroll, the buttons should stay clickable, and tooltips should still come from each card's Description. Switching tabs after scrolling should leave the offset where it was, as it does now. A lasting check would assert that a scroll offset set in one inventory tab survives drawing another tab. That is a useful thing to pin down even though this change is only meant to rename the field.